Game scripts get the shared manager singletons (GameManager, LobbyManager, LoginManager, LocManager, SoundManager, GlobalEventNotify) through a generic accessor whose name, RenteZo, says nothing about what it does. New readers cannot tell from a call site that it returns a per-type, scene-persistent instance. Each call site should use a descriptive name that says it is a MonoBehaviour-backed singleton, and every game UI script should use that one name. Runtime behaviour must not change: instance creation, the no-create lookup used during teardown, and event registration all stay the same.

This script, UIGame40RootV, reaches its managers in many places through RenteZo<T>.GetInstance(). In Start it calls EnterFunc on GameManager with enFunc_Lottery and registers three handlers on GlobalEventNotify: OnRevertGame, OnCMD_Recver and OnEnterShopRootPage. It also reads the room-enter result from LobbyManager, localized strings from LocManager, and player data from LoginManager. OnDestroy first checks GetInstanceWithoutCreate() for null and only then unregisters the same three handlers. The exit path compares the account id with levelPlayerId. It updates the coin only when jetton is above the -999999999 sentinel, then, if the current state is CStateGame, switches to CStateHome and sets the back reason. A numeric reason goes through LocManager as a localisation key. Any other non-empty reason that is not "0" is used as is.

None of that logic is at fault. The problem is the accessor's name. Nothing about RenteZo says "singleton". The Game7 teardown tests the GetInstanceWithoutCreate() result directly as a boolean, which suggests the instance type is a Unity object and the helper is probably MonoBehaviour-based. MonoSingleton<T> describes that accurately, so every call site should use it.

I'm doing a straight rename at every call site rather than adding MonoSingleton as a thin subclass or wrapper that forwards to RenteZo. A wrapper would leave two names for the same thing, and scripts would go on mixing them. It could also introduce a second set of static instance holders if someone later gave the wrapper its own state. A using-alias would have to be repeated in every file and would hide the type rather than name it. Renaming the generic type and all its uses keeps one definition, one instance per T, and one spelling. This is mechanical, but it covers a lot: this file, UIGame40Root, the Game13 and Game7 controllers, and probably many more scripts.

The edge cases are in teardown. GetInstance() creates an instance on demand and GetInstanceWithoutCreate() does not. Every existing choice between them has to carry over exactly. Here OnDestroy guards with the no-create lookup and then calls GetInstance() inside the guard, which is fine because the instance is known to exist at that point. I'll keep that shape rather than tidy it. Game13 uses GetInstanceWithoutCreate() for the removals themselves, and that should stay as well. The nested call in the reason handling, where a LobbyManager setter takes a LocManager string, has to be renamed in both places. So does the debug log that reads GetBackReason().

Beyond the call sites, the singleton's own definition file needs the rename. Anything that could reference the type by string, such as reflection, serialized data or editor tooling, probably needs a look too. Since C# resolves the generic by name, compilation will flag any missed code reference, but a string reference would not be caught. I'll finish with a search for any remaining RenteZo.

For verification, the project must build with no references to the old name left. A test in this game should check that entering the room registers the three GlobalEventNotify handlers and that destroying the view removes them. It should also check that destroying the view after the notifier is gone does not create a new one. The exit path should still update coins only above the sentinel and still map a numeric reason to its localized string.